The state, type and animation constants that key, coin and star controllers use have vague names such as ACTIVE, OFF, PAUSED, STATE_COLLIDED, TYPE_DEFAULT and STATE_GAME_OVER. From the name alone you cannot tell which lifecycle stage a key is in, and the same word ACTIVE means different things on different classes. Rename these constants so the names describe the stage, such as before the tap, after the tap, hidden or reversing. Behaviour must stay exactly the same.

In KeyControlCoin, OnCollision sets state to STATE_COLLIDED and plays KeyAnimationType.get. The per-frame switch then checks whether the coin is ACTIVE or STATE_COLLIDED to decide when to remove it. In mode 2 (autoplay), an ACTIVE coin reaching the bottom edge calls OnCollision. RemoveKey sets state to OFF. Game also uses ACTIVE for keys and for stars. It uses TYPE_DEFAULT and TYPE_COIN for key types and STATE_GAME_OVER for the reversing keys. These names say little about what the state means for the key.

I will rename these at the source rather than add aliases next to the old names. Aliases would leave two spellings for each state, and the ambiguity would stay. The new names will be STATE_BEFORE_TAP, STATE_AFTER_TAP, STATE_HIDDEN and STATE_REVERSE on KeyController. Types become KEY_TYPE_NORMAL and KEY_TYPE_COIN. StarController gets STATE_ACTIVE and STATE_INACTIVE. The coin's collision animation will use KEY_ANIMATION_STATE_DEAD instead of the enum value KeyAnimationType.get. That constant still needs a look to confirm it maps to the same animation as before. If it doesn't, the collected coin would play a different animation.

Every reference has to move together. That means the base KeyController, the other key subclasses, StarController, and the Game call sites, including the loop that activates keys after the first, the per-frame AddKey call, GetNextKeyIndex, the pause/resume loops, the game-over coroutine and MaybeAddCoin. I also want to check that the numeric values behind the renamed constants stay the same, in case anything compares states as plain ints. A test should confirm that a coin still moves from before-tap to after-tap on collision in autoplay, is removed once it passes the screen edge, and ends hidden. It should also confirm that GetNextKeyIndex still skips coins and tapped keys.